Exporting to Excel fails in several cases. Where a date column holds an empty (DBNull) value, the "yyyy-mm-dd" export throws and the whole export returns false. The typed-column exports try to read DateTime values as decimals, and that parse fails, so any table with a date column cannot be exported. The grid export can also break when a cell value is null. All of these exports should finish without error. Empty dates should come out as empty text, date columns should keep their text form, and null grid cells should be written as blank cells.

Right now the date-format export casts every cell in a "yyyy-mm-dd" column straight to DateTime before formatting it as "yyyy-MM-dd". A DBNull in that column makes the cast throw. The comment at that spot already says so: the whole export returns false. I want to check the value's type first. If it is a DateTime I format it as before. Otherwise I fall back to dt.Rows[j][i].ToString(), which gives an empty string for DBNull. I'll update the comment so it says empty dates come out as empty text.

The two typed-column exports, one writing from row 4 and one writing from row 2, send every non-empty cell in a column with a format through decimal.Parse. The comment admits this includes DateTime columns, whose text never parses, so any table with a date column aborts. I could wrap the parse in TryParse, as the grid export does. But that would also change behaviour for numeric columns with bad data, and those currently fail loudly. The narrower fix is to skip the parse when format is "yyyy-mm-dd" and write the text form instead. Every other typed column still parses with decimal.Parse, and a parse failure still aborts. The row-2 variant has the same condition and needs the same guard, so I'll change both in the same way. Date cells in those paths will then hold DateTime.ToString() text, in the current culture's default format rather than "yyyy-MM-dd". That matches what the else branch already does for empty values.

In the grid export, the header loop over grid.Rows.Fixed and the body loop both call grid.Rows[j][i].ToString(). A null cell there throws NullReferenceException. Convert.ToString returns an empty string for null, so I'll use it for the header value, for the TryParse input and for the fallback text. Behaviour for non-null values stays the same. The leading-zero loss on codes like "0012", noted in a comment there, is a separate concern and I'm not touching it.

Edge cases: a date column can hold values that are neither DateTime nor DBNull, such as a string. The type check sends those to ToString instead of throwing. The string "yyyy-mm-dd" is compared literally in all three places, so any column that marks dates with a different format string would still reach decimal.Parse. Whether other formats exist needs a look where format is assigned. It is probably worth pulling the literal out only if more callers appear.

Tests should pin down the following. A table with a DBNull in a date column exports successfully and writes an empty cell. A DateTime value in the "yyyy-mm-dd" path is written as "yyyy-MM-dd" text. The typed-column exports succeed on a table with a date column and still parse numeric columns as decimals. A non-numeric value in a decimal column still makes the export fail. A grid with null cells in both the fixed header rows and the body rows exports with blank cells instead of throwing.